The trigger-condition tokenizer mishandles a logical NOT that is followed by a device token. The device token is lost and the read position jumps to the start of the input. Separately, a signed positive integer token's text comes out wrong; `"{0:d"` is also malformed. Both break parsing and display of trigger conditions.

When the lookahead character is TT_DEVICE, the code sets m_iChar = 1 and returns TT_LOGICAL_NOT. Its own comment says this discards whatever position we were at, and that the device token read as lookahead is never pushed back. So the next call resumes from index 1 instead of at the device, which corrupts any expression where the NOT is not at the start. The other path already calls base.PushBack(), so I'll do the same here. That keeps the device token available for the next call. Hardcoding a position can't be right in general.

In the TT_INTEGER case with a positive sign, the format string "{0:d" is missing its closing brace, which probably throws at runtime. It also drops the "+" even though the comment says the token carries its sign. I'll prepend sValue and use the same "{0:0.##}" format as the unsigned branch. Tests should check "!device" in the middle of an expression, and that "+5" round-trips as "+5".